In the generated API clients, the simple methods such as GetServiceTickets, GetServiceTicketsById, GetServiceTicketsByParentIdActivities and DeleteServiceTicketsById accept an operationIndex argument but drop it. Whatever a caller passes, the underlying request is made as if the default had been given. Only the WithHttpInfo forms honour the value. The two forms of each operation should behave the same. A caller who sets operationIndex on the plain method should get the same effect as passing it to the WithHttpInfo method. Today the argument looks supported but does nothing, which is misleading and hard to spot.

Each plain method in this file is a thin wrapper. The delete methods call their WithHttpInfo counterpart and throw away the response. The get methods call theirs and return localVarResponse.Data. Every one of them forwards any path id or parentId, clientId and, for the gets, the filters and paging values (conditions through pageId). None of them passes operationIndex. The calls still compile, which suggests the WithHttpInfo methods take operationIndex as a trailing optional parameter. So the wrappers quietly fall back to that parameter's default. I have not confirmed what operationIndex controls further down, probably operation-specific client settings, but either way the caller's value never gets there.

The fix is to pass operationIndex through as the last argument in each wrapper call. I could instead drop operationIndex from the plain signatures, since they evidently do not need it. That would break the public surface, and the parameter is clearly meant to be honoured. Passing it through is the smaller change and matches how the WithHttpInfo methods are already meant to be used. Callers who leave it at its default of 0 should see no difference, as long as the WithHttpInfo default is also 0, which I should check.

The same omission appears in the sibling API classes for service ticket notes, activity counts, configurations, time entry audits, configuration type questions and schedule entry details. I am fixing those in the same pass. Further down this file, and in any async variants, there may be wrappers that forward to WithHttpInfoAsync. I still need to check whether those drop operationIndex too, and fix them if they do. The count and single-item wrappers belong in scope as well, not only the list methods.

A test should call a plain method with a non-default operationIndex and confirm that value reaches the request layer. One way is a stubbed client that records the options it receives; another is checking whatever the index selects. A second test should show that omitting the argument behaves as before. For the delete wrappers the test should also confirm that errors still surface through the exception factory, as they did before the change.